When a frame finishes in 0 ms, CurrentFPS and CurrentAverageFPS crash with a division by zero. Fast machines or tight loops hit this easily. A 0 ms frame should count as 1 ms, so both report 1000 FPS and the game keeps running. Separately, the frame limiter reads the clock twice, so the time it checks can differ from the time it sleeps off. It should use one reading.

Both CurrentFPS and CurrentAverageFPS divide 1000 by CurrentTick. CurrentTick is the unsigned millisecond gap between frames, so a frame that takes under a millisecond makes it zero and throws. Skipping the sample or returning a sentinel would make the average awkward, because av is incremented on every call. Clamping the divisor to at least 1 with Math.Max(CurrentTick, 1u) keeps both methods total and gives a plain ceiling of 1000 FPS. The folding of avval after 5000 samples does not need to change. The MaxFPS-of-zero division in the limiter is a separate issue that I'm not addressing, and its comment still says so.

In the limiter, SDL_GetTicks is called once for the comparison and again for the delay. If a tick passes between the two calls, the value subtracted differs from the value checked. I'll compute Elapsed once and use it for both. A test should spin CalculateTime until TimeFromLastFrame returns 0, then assert that both FPS methods return 1000.